In the component code that opens the TumBilbordTanim form for the TumBilbordId and KTumBilbordId bind fields, the local holding the binding source's underlying data is called `mm`. That name says nothing about what it holds, so the code is hard to follow. Rename it in both places it appears to something meaningful, and keep the behaviour exactly as it is today.

Two handlers load the TumBilbordTanim type from the Velrevex.Onburo assembly. They take the inner DataSource of the BindingSource behind Bind, pass it to Activator.CreateInstance together with a boolean, and show the resulting IBaseForm. In the first handler, the boolean is true only when BindField is "KTumBilbordId". If the object turns out to be a RezViewer, that handler first replaces it with the viewer's rez. The second handler checks only "TumBilbordId" and always passes false. Both store the object in a local named `mm`, an opaque name that hides the fact that it is the form's data source. The unwrap step in particular reads like a puzzle with that name.

I will rename the local to `veriKaynagi` ("data source"), which matches the Turkish naming already used nearby, such as `tumFrm` and GenelStaticler. I will not extract a shared helper, even though both blocks repeat the type lookup. The handlers differ: only the first unwraps RezViewer and picks the flag from BindField. Merging them would change behaviour, and this work is meant to be a pure rename. The variable is local in each block, so nothing outside them needs to change. Tests should not change either. A quick manual check of both entry points, including the RezViewer case, is enough to confirm the same form opens with the same arguments.